Quoting a line whose quantity is empty or zero currently crashes with a DivideByZeroException when the attrition, drip and slip loss shares are spread per unit. The quote should instead go through, treating each per-unit loss share as zero, so users aren't blocked.

Right now the per-unit loss shares are computed as total times multiplier divided by decQuantity for attrition, drip and slip. The comment even documents that an empty or zero quantity makes the decimal division throw, and that the quantity must be set first. In practice that means an unfinished line blows up the whole quote. Spreading a loss over zero units has no meaningful value, so zero is the sensible share: the price then comes from the freight part alone, if any.

I'll guard each of the three divisions with a decQuantity == 0 check that yields 0. The alternative, validating earlier and raising a friendlier error, still stops the quote, which is what I want to avoid. An empty quantity probably already becomes 0 before this point, so the same check should cover it. That parse is worth a look to confirm. The comment needs updating to match. A test should pin that quantity 0 gives zero shares without throwing, and that the documented example, Attrition 50, Attritionmi 2 and quantity 100, still adds 1 per unit.